The example program drives the source-selection dialog through Module1 helpers whose names (cts, ctv, ctz, cub, cvd) say nothing about what they do. That makes the example hard to follow as documentation. The helpers across Module1 are being given descriptive names. The example should call them by those names so it still builds and reads clearly.

The example builds a CDialog, attaches a CDataExchange, and runs a fixed sequence against it. It calls cts with the exchange, then ctv, then ctz. It sends message 241 with wParam 1 to control 1023 and then calls cub. Afterward it prints the selection at +196, which of controls 1013 to 1029 are enabled, whether 1024 and 1031 are shown, and the value of the date picker reached through cvd on the nq at +452. Those helpers are being renamed throughout Module1. The tests already use DoDataExchange for cts, OnInitDialog for ctv and GetControl for cvd, and a doc comment now says that OnInitDialog passes 19. If the example keeps the old names, it will stop compiling.

I map ctz to SelectSource3 and cub to UpdateOptionControls. Those names should match how the helpers are now declared, and I still need to confirm that against Module1. The call order, the arguments, the casts and the printed output stay exactly as they are. This is only a rename, so no behaviour changes. The test is that the project builds and the example prints the same lines as before.